PDF date strings come out malformed when the local time zone is behind UTC by a non-whole-hour amount, such as UTC−03:30. The minutes part then carries its own minus sign, giving something like "-03'-30'". It should read "-03'30'" so readers parse creation and modification dates correctly.

The method builds the PDF date with a DateTime format string. The "zz" specifier supplies the signed hour offset. The minutes are appended separately from TimeZoneInfo.Local.GetUtcOffset(...).Minutes, formatted with "00". For a negative offset, TimeSpan.Minutes is negative too, so a zone like −03:30 produces "-30". The sign then appears twice and the minutes field is invalid. Whole-hour and positive offsets are unaffected, because their minutes are zero or already positive.

The smallest fix is to format the absolute value of the minutes, since the sign already comes from "zz". I could rebuild the whole offset by hand from the TimeSpan, but that means reworking sign handling the format string already does correctly. A test should pin down that a −03:30 offset yields "-03'30'", and that +05:30 and whole-hour offsets keep their current output. Because the code reads TimeZoneInfo.Local directly, such a test probably needs a machine or process set to those zones.